When two fingers start touching the pad in the same frame while an orb is in the zone, the tap is scored twice. One orb should give at most one hit, however many new touches land in that frame. Otherwise, multi-finger tapping inflates scores.

Right now `Update` checks `theTarget != null` once, before the loop over `Input.touchCount`. After that, every touch in `TouchPhase.Began` is turned into a world point at `distanceForClick` and tested against the pad's `collider2D` with `Physics2D.OverlapPoint`. A hit clears `theTarget`, but the loop never checks it again. So a second new finger in the same frame also passes the overlap test and scores again. The existing comment even describes this double scoring.

I will add `theTarget != null` to the per-touch condition. Once a hit clears the target, later touches in that frame are skipped. A `break` after the hit would also work, but guarding on the target keeps the rule tied to the state that actually means "no orb to hit." It also stays correct if the clearing code moves. I will confirm that the hit branch really nulls `theTarget` in every path.

A miss leaves the target set, so a later finger in the same frame can still hit. Tests should cover three cases:
- Two new touches on the pad in one frame score once.
- A single touch still scores.
- A miss followed by a hit in the same frame scores once.